Whoever spawns invaders in the invaders challenge has no way to set each invader's sideways speed or animation speed. They also cannot register the invader in a shared collection with the others. An invader should also set itself up fully when it starts, so the spawner can coordinate the whole group.

Right now an Invader keeps sideMoveSpeed and animationSpeed as internal state, and outside code has no setter for either. Nothing lets a spawner collect all live invaders in one place. At startup the method that turns off scoreText, sparksEmitter and smokeEmitter stops there and does not call Init(), so the invader's own initialisation depends on something else calling it. I'll add small public setters for the move and animation speed, plus a method that takes a shared ArrayList, keeps a reference to it and adds the invader to it. Adding itself keeps the registration in one spot. I'll also add a public itemNumber so the spawner can tag each invader, and call Init() at the end of that startup method.

The spawner code probably has to change to call these methods. Removing an invader from the shared list when it dies probably still needs a look. A test should check that SetInvadersArray adds the invader exactly once, and that the speed setters take effect on later movement.